The runs test above and below the median uses the booleans `DL` and `flag`, which say nothing about what they hold. That makes the loop hard to read and check against the statistical definition. Give them names that say plainly "current value above median" and "previous value above median", with behaviour unchanged.

Right now the code sets `flag` from whether `d[0] - mediana > 0`. Then, for each later index, it sets `DL` from the same test on `d[cont]`. It increments `u` when `flag != DL` and then copies `DL` into `flag`. So `flag` is really the previous element's side of the median and `DL` the current one's. The names hide this, and `flag` even sounds like a generic marker. I'll rename them `anteriorSobreMediana` and `sobreMediana`, in Spanish to match `mediana`. I'm keeping the explicit if/else assignments as they are rather than collapsing them into direct boolean expressions, so the change stays a pure rename.

The logic must not move at all. Values exactly equal to the median still count as "not above", since the test stays `> 0`. Both booleans still start at `true`, and the `N > 0` guard stays. The companion runs test around the mean, which tallies `s` and `c` with `Ld`/`flag`, should get the same treatment with `anteriorSobreMedia`/`sobreMedia` for consistency. A test should pin `u` for a known sequence, including ties with the median, and it must give the same result before and after the rename.